The tests set up their own reference data as they go. Each chain department inserts another 25 % VAT row, each test adds another unit, and row 1 only stays Swedish VAT if the right helper runs first on an empty table. The real system and the tills assume fixed reference rows with known ids. The tests should rely on those same rows, so they stop piling up duplicates and stop depending on the order they run in.

Right now ChainDepartment in this file inserts a fresh moms row (land 1, 1.25) on every call and links the department to it. VatRatesAreListed calls TillData.EnsureVat1 and then inserts its own land 4, 1.14 row. The chain item test makes a new unit through TillData.Unit. The comment on EnsureVat1 says the problem outright: it has to run before any other VAT insert so that an empty table hands out id 1. That is order-dependent setup, and it fills the database with copies of rows the web API and tills treat as fixed.

I'll have the tests use the fixed ids directly. Chain departments use momsid 1, the unit is 1, and the VAT listing test looks up id 10 and still checks LandId 4 and VatValue 1.14. Keeping a lookup-or-insert fallback would hide a missing seed, so I'd rather fail loudly. This only works if the test database already holds those reference rows: Sweden, the VAT rates, units, currency 1, payment methods and modules. I still need to confirm where that seeding happens and that id 10 really is land 4 at 1.14.

The same cleanup has to reach the other helpers. EnsureVat1 and Unit go away and their callers switch to 1. CreateUser stops creating currencies and modules. The sales setup stops inserting payment methods. On the HKService side, ChainDepartment and EnsureSweden are trimmed the same way. The tests then pin down that departments resolve to VAT 1 and that the VAT list exposes the seeded row 10.